The wrappers in the KNmPlacaBD namespace that forward calls to the `com` service proxy have accumulated noise. They copy each argument into a temporary variable just to cast it to `Object[]`. Void methods end their `try` blocks with empty `return` statements. The reconnect path of `EjecutarSQL` carries a comment explaining why the cast is repeated. This makes the retry logic around `InicializaServer` harder to read and review. I want these wrappers tidied so each forwarding call reads directly. Callers, return values, out parameters and the reconnect-and-retry behaviour must stay exactly as they are.

Each wrapper follows the same pattern. It casts the incoming argument into a local (`p_data_in1`, `pArrPrograma1`, `pDataIN1`), passes that local to the `com` method, and copies any out array back into the caller's parameter. `ActualizarSalidas`, `BuscarPathProgramaArreglo` and `AsignaEmpresa` end their `try` with a bare `return`. The `EjecutarSQL` catch path reconnects through `InicializaServer()` and then repeats the cast. Its comment about scope only exists because of that throwaway local. None of this does any real work, so the plan is to pass `(Object[])` casts straight into the calls. I will keep the `Object[]` locals for out parameters, because an `out` argument must be a variable of the exact type. `GenerarRMT` can return the call's result directly.

The ordering in `ProgramLogin` matters. The comment there says `g_data_in` is assigned before the cast so `InicializaServer` can replay what the client sent even if the cast throws. Inlining the cast into the `ProgramLogin` call still leaves the assignment first, so that promise holds. I won't move the assignment.

Dropping the trailing `return;` in the void methods changes control flow slightly. On success, execution now leaves the `try`, skips the catches, and continues after the whole try/catch instead of exiting immediately. If any of these methods has statements after their catch blocks, those would now run on the success path. I still need to look at the end of each of those three methods to confirm that nothing follows. For `BuscarPathProgramaArreglo`, `pDataOUT` is still assigned inside the `try`. The compiler will complain if some path now reaches the method's end without assigning it, so a clean build checks that.

I'm not introducing a shared cast helper or restructuring the retry blocks. The code's existing shape is one explicit call per wrapper, and the goal here is less noise, not a new abstraction. Tests should confirm behaviour is unchanged. They should check that `ProgramLogin` and `EjecutarSQL` still return the proxy's result, and that they and `BuscarPathProgramaArreglo` fill their out parameters. `g_data_in` should be set even when the argument is not an `Object[]`. A `FaultException` from the proxy in `EjecutarSQL` should still trigger a reconnect and a single retry that returns the retried result.